Leaving the hub for the main menu through the pause screen and then starting a new session from the main menu does not reliably lead into a playable run. Going hub → Main Menu → new game should always land in a normal run with enemies spawned, and nothing should throw along the way.

Right now the hub's LoadArea reloads the default character via GameStateProvider.ReloadCharacter(true). It only copies GameStateProvider.CurrentCharacterData into DataManager.Instance.SelectedCharacter later, at the point where the player walks into the run, and only when no selection exists yet. If the player pauses in the hub and picks Main Menu, that copy never happens. The selection stays null, and the next session from the main menu probably depends on it being set.

The fix is to set the selection in LoadArea, right after the character is reloaded. Then every way out of the hub has it, whether that is into a run or back to the main menu. With that in place, the null-guarded assignment in the run-entry branch is redundant and can go. Patching the main-menu path on its own would leave two places that must stay in sync, which is why I prefer setting it once at load. I also want to update the LoadArea summary to say the spawned hero becomes the selection.

The new test, next to the existing one for leaving a run, should cover the whole path. It goes to the hub, presses Pause Game, and clicks the MainMenu button. It then checks that the master state is MainMenu, the menu is shown, and the pause screen is gone. After that it starts a run from the menu and asserts no "[Exception]" in the output, the state is MainGame/Normal, and more than zero enemies are alive.